The shop test opens the package tab by calling the shop's tab handler directly. Real players switch tabs by clicking the toggles, so that path goes untested. The test should drive the gem and package toggles and check that the matching scroll view is shown.

Right now the shop test sends OnPackageTabToggled straight to the shop object. That proves the handler works. It does not prove the tab toggles are wired to it. The test scene setup now puts m_togglePackage, m_toggleGem and m_toggleCoin in one ToggleGroup and adds each tab's handler as a listener on its toggle's onValueChanged. So setting isOn on a toggle should run the same path a click does. I'd rather go through set_isOn on the toggle child than keep calling the handler, because only that catches broken wiring or group behaviour.

I switch to the gem tab first and then back to package. This checks two things. The group turns off the old toggle, and the handlers move the visible list both ways. After each switch I assert ShownTab() returns the right scroll view name, m_gemScrollView and then m_packageScrollView. The purchase that follows then runs against a tab reached the real way.